The printed logbook shows each image's exposure time followed by " s". The value is actually in milliseconds, so a time of 80 reads as 80 seconds. That is misleading on a dose record. The printout should label exposure time in ms wherever image exposure details are listed.

Two places in the print routine build the exposure summary line for an image. One follows the image type and the other follows the patient name. Each one joins voltage in kV, current in mA, time and dose in mGy, and skips any value that is zero. Both currently put " s" after Img.ExposureTime. Probably the header value is stored in milliseconds, so the suffix is wrong while the number itself is fine. I'm changing only the unit text, not dividing by 1000. Converting would add fractions and rounding questions, and the raw millisecond figure is what users compare against the device settings.

Both concatenations need the same fix. The other parts stay as they are: the zero-check, the comma prefix and the neighbouring units. Other places that show exposure time, such as grid columns or exports, probably need a look for the same unit. A test should render an image with a nonzero ExposureTime and check that the line contains ", <value> ms". It should also check that a zero time leaves no time segment at all.